In the module context service, some methods take an ElectronicType but name the parameter deviceId. A lambda variable is also named contextL. This misleads readers and does not match the neighbouring Resolve overload, which already uses electronicType. Clearer, consistent naming is wanted, with no change in behaviour.

ResolveAll<T> and the private GetContext both take an ElectronicType called deviceId. GetContext uses it in two places. It compares the Type of each registered ModuleContextDto's Id against deviceId.Type through SingleOrDefault. It also puts it into the ArgumentException message, "Context not found for {deviceId}". The overload just above already calls the same value electronicType, so the file is inconsistent. "deviceId" suggests a device identifier, which this value is not. The lambda variable contextL is unclear, and I'll call it moduleContext instead.

This is a pure rename. The comparison, the SingleOrDefault semantics noted in the comment, the exception type and the interpolated message all stay as they are. The renamed parameter is still interpolated, so the message text is unchanged. The parameter is public on ResolveAll, so callers passing it by named argument "deviceId:" would break; that needs a quick search. No new test is needed beyond existing ones still passing.